The generated shadow for ITfLanguageProfileNotifySink, like the other TSF sink shadows, is written against the old SharpGen runtime model. It derives from ComObjectShadow, its vtable derives from ComObjectVtbl, it exposes the vtable through an overridden instance property, and it finds the managed sink through the shadow's Callback. That no longer matches the SharpGen.Runtime version the project is moving to, so this code is in the way of the upgrade. The shadow should work with the new runtime while behaving the same: the accept answer reaches native code, and exceptions become failure HRESULTs.

Today ITfLanguageProfileNotifySinkShadow inherits from ComObjectShadow. Its nested ITfLanguageProfileNotifySinkVtbl inherits from ComObjectVtbl and carries a DebuggerTypeProxy pointing at CppObjectVtbl.CppObjectVtblDebugView. The shadow hands out its vtable through a protected override of Vtbl that returns VtblInstance. Both callbacks, OnLanguageChange and OnLanguageChanged, get the managed sink the same way. They call CppObjectVtbl.ToShadow<ITfLanguageProfileNotifySinkShadow>(thisObject) and cast the shadow's Callback to ITfLanguageProfileNotifySink. The catch blocks repeat that lookup so they can pass the exception on to an IExceptionCallback.

The need comes from the runtime upgrade. In the newer SharpGen model the shadow is probably no longer an object that native code points into. Instead, the callback is reached directly from the native this pointer, and the vtable is a plain array of slot pointers. I intend to keep this file in step with the sibling shadows for ITfMouseSink, ITfKeyTraceEventSink and ITextStoreACP, which are being reworked the same way. The shadow class drops its base type. The vtable derives from CallbackVtbl, which I take to be the new runtime's base. Every lookup becomes CppObjectShadow.ToCallback<ITfLanguageProfileNotifySink>(thisObject). Vtbl becomes a public static IntPtr[] that returns VtblInstance.Slots, so the runtime can read the slots without an instance. The debugger proxy has to go as well, because the type it names belongs to the model I am leaving. I could keep a thin ComObjectShadow-style adapter, but that would make this one shadow differ from its siblings for no gain.

The marshalling itself stays as it is. In OnLanguageChange, __result1__ is already a ref alias over _pfAccept through Unsafe.AsRef. That means the bool the sink returns is written straight into native memory, and ToCallback does not change this. The mouse sink in the same sweep is different: there the flag was copied by value, so the handler's answer never reached the caller. That one gets fixed to alias the out-parameter. This file does not have that problem. When an exception is thrown, the accept flag is still left unwritten, and the failure HRESULT comes from Result.GetResultFromException.

Other code needs attention too. Anything that read the old instance Vtbl, or that relied on ComObjectShadow to build and pin the native object, probably needs reworking to use the static slot array. Any registration table that maps interfaces to shadow types probably needs to change as well. The slot count in the constructor, three IUnknown slots plus the two callbacks, stays unchanged. I should confirm that derived vtables still add their own slots on top of it.

A test should register a managed ITfLanguageProfileNotifySink and call through its vtable. It should check that OnLanguageChange's return value lands in the pfAccept memory for both true and false, and that OnLanguageChanged returns Ok. It should also make a handler throw, then check that a failure code comes back and that RaiseException fires only when the sink implements IExceptionCallback.